The guest "review pending" page misbehaves once users leave it and come back. The old page instance is never cleaned up. It keeps reacting to app-state changes and its live hub connection stays open. Handlers for the guest's fingerprint also pile up, so updates fire more than once. The page can also throw when no completed guest form matches. Leaving the page should release everything it holds, and revisiting should behave like a first visit.

The component declares a Dispose method that cancels and disposes `_timerCancellationToken` and calls `GC.SuppressFinalize`. The class only derives from `ComponentBase`, though, so Blazor probably never calls that method. The timer cleanup may never run at all. Dispose also does nothing about the `AppData.OnChange` subscription to `UpdateHandler` or the `hubConnection`. Because AppData is an injected service that outlives the page, each dead instance probably stays referenced and keeps re-rendering. I'll declare `IDisposable` so the framework invokes Dispose. Inside it I'll unsubscribe `UpdateHandler` and dispose the hub connection when it isn't null.

The connection only offers `DisposeAsync`, and a synchronous Dispose can't await it. I'll fire it off and discard the task rather than switching to `IAsyncDisposable`, which would be a larger change to the existing Dispose shape. Separately, registering `hubConnection.On` for `guestForm.PrimaryGuestFingerprint` stacks a new handler on each pass. I'll call `hubConnection.Remove` for that method name first. The completed-form lookup uses `First`, which throws when nothing matches, so `FirstOrDefault` is the right call. Tests should check that after disposal `OnChange` no longer reaches the component, that a repeated setup fires the fingerprint callback only once, and that a missing completed form doesn't throw.